Order data storage writes wrong values in several places, and the tests do not catch it. Missing optional fields, such as an item's group or an order entry's specification, are saved as the literal text "NULL" and come back as that text, not as empty. Supplier sync times are saved in a culture-dependent format, so the "last synchronized" time can come out wrong. The "last updated" time looks at the wrong item timestamp. Location filtering should not depend on letter case. Fix these, and extend the order data tests so they stay fixed.

The order data context currently fills a missing SupplierId, ItemId, Manufacturer, Location or ItemGroup with the string "NULL" before it writes an item. OrderEntry does the same for OrderId, ItemAmount and Specification. Reading those rows back gives the text "NULL", not a missing value, so callers cannot tell "absent" from a real value. I will pass real nulls to the parameterised commands. In the sync test I will assert that item.ItemGroup is null after the round trip. In the order round-trip test I will assert that loadedEntry.Specification is null. The paint check also calls item.Paint.ToLower() with no null guard. Making that null-conditional lets the mandatory-argument check report the problem, rather than failing with a null reference.

InsertOrUpdateSupplier stores Timestamp and SyncTimestamp using the plain ToString(). That output depends on the current culture, and it does not sort by time when rows are compared as text. A supplier row already stored in a sortable format could then win over a newer row written in a locale format, so the latest sync time comes out wrong. I will write both values with the sortable "s" format, which the item insert already uses. A test can pin this down: insert an old supplier whose SyncTimestamp is 2015-03-01, then add a current one through InsertOrUpdateSupplier. LastSynchronizedTimestamp must land within a few minutes of now, not on the old date.

For LastUpdatedTimestamp, the item side takes item.SyncTimestamp. That value is the local time of the write, not the server's change time, so the value sent back as "updated since" is wrong. I will use item.Timestamp. To test it, the seed data cannot use DateTime.Now for the item surface type timestamps, because then the expected value is unknown. I will give them fixed dates, 2015-03-02 for Muurverf and 2015-03-01 for Grondverf. In the sync test the item's own timestamp is 2015-03-01. LastUpdatedTimestamp should then equal 2015-03-02, the later of the item and surface-type values.

I will add a filter case with "Binnen" in capitals that expects the same result as "binnen". The seeded locations are lowercase, so this checks that the location filter ignores case. If the filter query still compares case-sensitively, it needs a fix too; that part still needs a look.

Related robustness fixes go with this. Service requests format timestamps with the invariant culture, so the server always gets the same format. Inspection-object parsing tolerates a null ObjectParts list or null entries. A data context built from another one marks its database as shared. Disposing such a copy must leave the original connection open, and the inspection tests cover that.